Extracting the school server's database to bytes only works if the connection that wrote the new file is explicitly cleared from the pool. Any pooled connection still holding the file can stop it from being read and deleted. The extraction should release the file reliably, and a test should cover the school extraction path end to end.

Right now the extractor opens the new database through ConnectionTemplate, which leaves Firebird pooling on. After the migration cycle commits, it calls FbConnection.ClearPool on that one connection so the file is not held open when it is read back and deleted. That is fragile. Clearing the pool happens only at that one point, and any other path that opens the new file through the same template can still leave a pooled handle behind. Adding Pooling=false to the template means no connection ever keeps the file, so the ClearPool call can go. The template is a public const, so anything else that uses it also loses pooling. That probably costs little for short-lived extract databases, but the callers still need a look.

The test should extract the school with the bytes flag set to true. It should check that no file is left on disk and that the result's FinalResult is a byte array. After writing those bytes out, it should open them as a Container and confirm that the only organisation is "СОШ 1".